Comments across the SocketManager partial class point to sibling partial files by numeric names such as SocketManager.20.cs, .17, .19 and .13. Those names say nothing about what each file holds. Once the files carry descriptive names, the comments need to match so a reader can follow each pointer to the right file.

The header comment in this partial of SocketManager describes the phone-order slips that PrintProductReceipts produces. Kind 0 is bar, 1 kitchen, 2 cashier and 3 order code, and each slip prints Copy_Number copies. The comment says PrintProductReceipts lives in SocketManager.20.cs. Other files do the same thing: one points to .17 for ReceiveCheckoutCommandAsync, one to SocketManager.19.cs for GetRevenueAnalysis, one to SocketManager.13 for GetHomePageData, and the Tables summary points to SocketManager.14.cs for its `using static`. The partial files are getting names that match their content, so every one of these pointers goes stale unless I update it to the new name. Here that name is SocketManager.ProductReceipts.cs.

I am only editing comment text. PrintProductSlip's signature and body, the kind numbering and the copy note all stay as they are. Nothing compiles differently, so there is no behaviour for a test to check. After the rename I should still search the project for any remaining numeric "SocketManager.NN" references, including ones inside `#if` blocks.